When a session statistics helper is assigned to its parent as a whole (desktop, RDS or application session statistics, protocol, client or gateway statistics), the parent takes over the caller's helper object and moves it onto the parent's update map. That helper keeps the prefix it was built with, so later field changes made through the parent land under keys that do not nest under the parent's path. The caller's helper is also quietly rebound and loses what it had recorded. Field changes after such an assignment should be recorded under the parent's nested path, and the caller's helper should be left alone.

Today each of these setters first reads value.getDataObject(), stores it on vlsi, and records the whole sub-object under prefix plus the property name. It then caches the passed helper itself in the wrapped field and calls setUpdates(updates) on it. From then on, writes through the cached helper go into the parent's map but use the helper's own prefix, which is whatever the caller gave it, often empty or unrelated. So a later field change shows up under a key like "totalSessions" instead of prefix + "desktopSessionStatistics.totalSessions". Rebinding also mutates an object the caller still holds: its own map is swapped out, and anything it had recorded there drops out of its view.

The root cause is that the parent adopts a helper whose prefix it does not control. The simplest fix is to stop adopting it. I cache a fresh helper built over the same data object, vlsi.DesktopSessionStatistics and so on, with prefix + "desktopSessionStatistics." and the parent's updates map. This matches how a helper for a nested object would be built anyway. I did consider resetting the passed helper's prefix, but that still mutates the caller's object, and I would need a prefix setter that I have not checked exists. Building a new helper leaves the caller's helper with its own map. Because both helpers wrap the same data object, the caller's later writes still change the object recorded under the whole-object key. They are just logged in the caller's map, not as nested keys here.

The helper types differ per property. The three session-state properties use SessionsStateStatisticsHelper. Protocol, client and gateway use SessionProtocolStatisticsHelper, SessionClientStatisticsHelper and SessionGatewayStatisticsHelper, all under SessionStatisticsService. Each constructor takes the data object, a prefix and the map. I keep the trailing setUpdates(updates) call. It is redundant now, since the map is passed in, but harmless. The comments that say the adopted helper is moved need rewording to say a helper with the nested prefix is cached.

On edge cases, a null value must still throw before any state changes. That holds because value.getDataObject() remains the first statement, ahead of any assignment to vlsi or the map. The whole-object key without a trailing dot is unchanged, so a full replacement is still recorded as before. The same adopt-and-rebind pattern appears in sibling services, such as the site base, desktop settings and compute profile, and the summary, assignment, detail and base data, and gateway access data. Those need the same treatment so the behaviour is consistent. Any remaining generated setters of this shape probably need a look too.

A test should set a helper into the parent, then change a field through the parent's cached helper for that property. It should assert that the key recorded in the parent's map is the parent prefix plus the property name, a dot, and the field name. It should also assert that the passed helper's own map still holds what it had before, and that its later writes do not appear in the parent's map. A null assignment should throw and leave vlsi and the map untouched.